Once the launcher has shown a one-button alert, every later two-button alert is broken. The cancel button stays hidden and the ok button stays in the centre. A typical case is the exit dialog from the back key, which then has no cancel button, so the player can't back out. Every two-button alert should show both buttons in their usual places, no matter what kind of dialog came before it.

Right now showAlertOneBtn hides m_cancelButton and moves m_okButton to x = 0, keeping its y. showAlert only sets the texts and the click handlers, so neither change is ever undone. The comment above the one-button code even says the cancel button never comes back. The state is shared and only one of the two methods ever writes to it, so whatever the last one-button dialog left behind carries into the next showAlert.

My fix is to make showAlert restore the layout itself. It will reactivate the cancel button and put the ok button back at its original local position. I'll capture that position as m_okBtnPos during setup, right after finding okBtn, which is before any dialog can move it. I could instead have the ok or close handlers undo the one-button changes, but then every way of dismissing an alert would have to remember to do it. Restoring at the start of showAlert is simpler because each dialog just sets up the layout it needs. I also shouldn't hard-code the original x, because it comes from the prefab. The one-button comment needs updating to say the state lasts until the next showAlert.

For the test, I'll move okBtn to a known non-centred position before the launcher shows anything, so the saved position is that value. Then I'll open a one-button alert and assert that cancel is inactive. Next, I'll click ok and press back to bring up the exit dialog. That dialog should have cancel active and ok back at exactly the saved position.